A few local variable names in the frame code say the wrong thing about the values they hold, which makes the ciphering paths hard to follow and easy to get wrong. The 4-byte value read after the security byte in a general-global-ciphered send is called a system-title length, the wrapped outgoing PDU is built in a buffer with an unclear name, and the 8 bytes read from a glo get response are called the client's system title although they are handed to SetMeterName. The names should match the data, with no change in behaviour.

When this code unpacks a general-global-ciphered send, it skips the tag, the length and one more byte, then reads a uint with ParseUInt32 and stores it in systemTitleLength. That value is then passed, together with the ciphertext, to ciphering.DecryptSendWithSystemTitle. A 32-bit value in that position is the invocation counter, not a length, so the name misleads anyone who reads it or tries to validate it as a length. On the receive side, when recv[0] is glo_get_or_read_dedicatedResponse, the code reads 8 bytes into clientSystemTitle and passes them to SetMeterName. The name points the wrong way: these bytes come from the meter. In the encrypt path, n_pdu holds the global tag, the ciphertext length and the ciphertext, and that name says nothing about what it contains.

I will rename these three to invocationCounter, meterSystemTitle and wrappedPdu. I am only changing names, not the parsing order or the calls, because nothing in the byte handling is wrong. The existing comments already describe the wrapped layout and the 8-byte title, so the new names just agree with them. DecryptSendWithSystemTitle probably deserves a look to check that its own parameter name fits the counter, but that lies outside this file's logic.

No behaviour should change, so the existing tests should pass as they are. A useful test would fix the rules the new names now state. The 4-byte value read after the security byte must reach DecryptSendWithSystemTitle unchanged. The wrapped PDU must be the pduForSend tag, then the length encoded by AddLength8182, then the ciphertext. SetMeterName must receive exactly the 8 bytes that follow the tag of a glo dedicated response.